The rendering tests cover an image file that sits beside the drawing and a two-colour gradient hatch, but nothing checks polygon meshes: old-style POLYLINE entities whose flags mark them as an M × N grid of vertices. If such a mesh were read as an ordinary polyline, it would be drawn as one zig-zag line and would lose the grid edges that cross between rows. We want a regression check that a small mesh in a DXF file is recognised as a mesh and drawn with its grid edges, so this cannot break without anyone noticing.

The existing test loads a small DXF string, `imageAndGradient`. It holds an IMAGE whose IMAGEDEF points to a Windows path, plus a SOLID hatch with a linear gradient from 16711680 to 255. The test draws it to a bitmap and samples pixels on the left and right of the hatch to check the colours. I want to put a mesh into that same drawing rather than write a new fixture. The render setup, the temp directory and the bitmap are already there, and one more entity costs almost nothing.

The mesh is a POLYLINE with handle 12, flag 70 set to 16 (polygon mesh), and vertex counts 71 = 2 and 72 = 2. It is followed by four VERTEX records, each with flag 64 for mesh vertices, and then SEQEND. The vertices are (30,0), (30,10), (40,0), (40,10), which sits to the right of the hatch's 10..20 square, so the pixel checks don't overlap. The order of the points matters. If the vertices were simply joined in sequence, the result would be (30,0)→(30,10)→(40,0)→(40,10), and the only crossing in the middle would be a diagonal. Laid out as a 2 × 2 grid, the points form a rectangle, and its top edge runs from (30,10) to (40,10). So a pixel check near (35,10) only finds ink if the grid edge between the rows is drawn. That separates real mesh drawing from a plain polyline fallback.

The test then makes two assertions. First, it uses `ByHandle(image, 0x12)` to fetch the entity, casts it to `CADPolyLine`, and checks `IsPolygonMesh`. This shows the flags were read. Second, it calls `Samples.InkNear` with a tolerance of 1 pixel at the screen point for (35,10). This shows the mesh was drawn as a grid. I use `InkNear` rather than an exact `GetPixel` because lines one pixel wide can land a pixel off after the transform to screen space. I still need to confirm that the (35,10) point falls inside the rendered area for the current extents, since the drawing now reaches x = 40.

The test name no longer fits once it covers meshes, so I'm renaming it to `ImagesGradientHatchesAndMeshesDraw`, and I'm updating the fixture comment to mention the 2 × 2 mesh. Nothing outside the test file needs to change for this. If the mesh assertion fails, the fix belongs in the polyline reading or drawing code, not in this test.